The flag-marker geometry code uses two local values, milemeter16 and milemeter16Catet, for the flag's 1.6 mm half-height and for the inset of its pointed ends. The names say only "1.6 millimetres" and do not say what each value does. Both hold the same number, so a reader cannot tell which one controls the vertical offset and which controls the horizontal one. This makes the mirrored and notched variants hard to follow or adjust. The names should say what each value means, and the drawn geometry must stay exactly the same.

In both overloads that draw the OUT/IN flag markers, two locals are declared: milemeter16 and milemeter16Catet, each set to StaticGeometry.MmToFoot(1.6). Every branch uses them to build the outline. It starts at B, which is 25 mm from closestPoint along X, and then places Bu, Bt, Bm, Bm2 and Bl. milemeter16 is always added to or subtracted from B.Y. milemeter16Catet is always added to or subtracted from X, either alone or together with w1. So the first is the flag's half-height, and the second is how far the corner points sit in X from B or from the far end at w1. That X offset is what turns each end into a point or a notch.

The trouble is only readability. The names describe the value, not the role. "Catet" is an unclear suffix, and because both values are 1.6 mm, a reader scanning a line like B.X - milemeter16Catet + w1, B.Y + milemeter16 has to work out which axis each belongs to. The existing comment already names them "the flag's half-height and the inset of its pointed ends". I want the identifiers to match those words: halfHeight and pointInset.

One option is to merge them into a single constant, since the values are equal. I am keeping them separate on purpose. The comment says both are 1.6 mm so that the points come out at 45 degrees. That is a design choice, and someone may later want a different inset than half-height. Two named values keep that option open and show which axis each offset controls. Another option is to lift them to class-level constants shared by both overloads. That would widen the change beyond a rename, and each overload already declares its own pair locally, so I am leaving the scope alone.

What has to change is every use in both methods. That covers the declarations near the top of each overload and the four offset points in each branch: the Left and Right OUT and IN cases in the first overload, and the four in the second. The arithmetic and signs must stay exactly as they are. Several branches differ only in whether the inset is added or subtracted, and the comments point out that difference, for example where the 1.6 mm offsets carry the same sign as w1 or the opposite sign. A careless swap of halfHeight and pointInset would compile and still produce the same numbers, because the values are equal. It would leave the code misleading, though, so I have to check each replacement by axis: Y gets halfHeight and X gets pointInset, with no exceptions. I will also make sure no other reference to the old names is left anywhere in the file, since any leftover would fail to compile.

There are no real edge cases in behaviour. The values, the order of line creation and the text placement are untouched. The comments that mention "1.6 mm" stay correct. The odd spacing in some expressions, such as B.X- and +w1, I am leaving as it is, so the change stays a pure rename.

For tests, I would pin the exact coordinates of B, Bu, Bt, Bm, Bm2 and Bl for each branch of both overloads, given a known closestPoint and w1. The expected values should be written down before the rename. Each branch's results should then match exactly afterwards, including which ends are notched and which are pointed.